Several names in the reference-case form code are misspelled or misleading. The constructor parameter `typ` is truncated, `spliter` is misspelled and really holds a count of pieces, `os` holds a path separator rather than an OS name, and `xpathElemetnOrCase` has a typo. I want these names to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the AddCaseOrElement form, the constructor takes `typ` and assigns it to `this.type`. The validation code stores in `spliter` the number of pieces that `name.Split(Const.banFileNameChars, ...)` returns. That number is 1 when no banned character appears. It decides both the `AddButton` state and whether `error_text` shows `errorNameMessage`. Renaming the local to `parts` matches the existing comment about Split returning pieces. The constructor parameter can simply be `type`, because the assignment already uses `this.type`, so shadowing is no problem. The non-short-circuit `|` and the `!= 1` checks stay exactly as they are.

In NamespaceAndObject, `os` is set to a backslash or a forward slash, depending on whether the OS version string contains "indows". It is only ever concatenated into paths, so `separator` is the honest name. `xpathElemetnOrCase` gets its spelling fixed. Every use in UpdateObjects and in the remove and add methods has to be renamed along with the fields, and any later uses in AddCaseOrElement need a look too. All of these except the public constructor's parameter are private names, so no callers outside these files should break. A quick check that the Add button still enables and disables, and that the error text still appears for banned characters, would confirm nothing changed.